The hint-text input-mode check runs every frame, including on the main menu and during loading, when there is no player yet. Then `PlayerController` is null and reading its `InputType` throws. The hints should still pick keyboard or controller from the first Return, Space, joystick move or submit. They should follow the player's input type only once a player exists, and should not throw in the meantime.

Right now this update block decides the hint mode. While `_inputMode` is `INPUT_TYPE.NONE`, it sets keyboard on Return or Space, or controller on a `HorizontalJoystick` axis or `JoystickSubmit`. Each of those tests also ORs in `PlayerController.InputType`. Once a mode is set, the `else if` branch copies `PlayerController.InputType` whenever that differs from `_inputMode` and isn't NONE. All five reads dereference `PlayerController` with no check. The menu and boot tests run with no player, so this probably explains the exceptions those tests assert against. It likely happens in any scene where this component ticks before a player spawns.

I'll guard each `PlayerController` read with a Unity truthiness check (`PlayerController && ...`) instead of returning early from the method. An early return would also skip the raw key and joystick detection, which is meant to work before a player exists. The implicit bool treats a destroyed player as absent, as Unity's overloaded `!= null` comparison also would. The precedence needs no parentheses inside the existing `||` chains, since `&&` binds tighter than `||`. A test should boot to the main menu, press Return and move the joystick with no player, and assert that there are no exceptions. It should also start a game and check that the hints still follow the player's input type.